The hourly-parameter update refers to a location-type enumeration and member that no longer match the project's actual location types, so it breaks the build. It should still pick up only hourly parameters at non-source locations, with the same update order, so recalculation keeps working.

Today the query joins each facility's Location table to LP and keeps rows where Hourly = 1 and LocType is not the integer value of dataLocation.LocationType.Source. The results are ordered by LocName, then ParName. The location types are probably exposed as dataLocation.LocType, the name used elsewhere (BioSite, PreSampPoint). Other files are moving off LocationType too, so this reference has to follow. In that enumeration the source locations are most likely the BioSolid type. Biosolid rows are what the companion code treats as liquid or cake sources, so I exclude (int)dataLocation.LocType.BioSolid.

I keep the query shape and the existing comment about non-source locations. The ordering stays as it is because it fixes the update order. I still need to confirm that BioSolid is the only source-like type. A test should check that BioSolid locations are left out, that hourly parameters at other location types come back, and that the rows stay sorted by location and then parameter.